In the remat transaction listing, client names and company (ISIN) names are looked up as if every record belonged to firm 2. For records under any other firm, the name columns come back empty or show names from firm 2's masters. Each row should show the client name and company name for its own firm, as the branch and family columns already do.

The query builds its descriptive columns through dpnsdl.fnchkvalue. For branch code, branch name, family code and family name it already passes the row's Nfirmnumber. The client name lookup ('Clmast' against CCLIENTBOID) and the company name lookup ('Isin' against CISINCODE) pass a hard-coded 2 instead. So whenever Nfirmnumber is not 2, those two lookups probably miss or pick up another firm's master data. The likely cause is a value copied in from single-firm use that was never parameterised.

The fix that matches the code around it is to pass Nfirmnumber in both calls, so each row resolves against its own firm. Pulling the firm from a method parameter, as the slipbook query does with its {0} placeholder, would also work. Here, though, the column is already in the select and the neighbouring calls use it, so staying per-row keeps things consistent and needs no new argument. I still need to check that fnchkvalue's 'Isin' branch actually uses the firm argument, since ISIN masters may be global. The same hard-coded 2 fixed elsewhere suggests other queries may need a sweep. A test should return rows for a firm other than 2 and confirm that CCLIENTNAME and ccompanyname hold that firm's values, and that results for firm 2 are unchanged.